Across the app's UI tests, checking that a screen shows the server-error message when one route fails takes four lines each time: set the failing route, run the command, wait for the error, clear the route. This repeats in many tests and is easy to get wrong, for example by forgetting to reset. I want the check written once and reused, so each test says it in one line and behaves the same.

Right now each test that checks error handling sets run.Failing to a route name, calls Do with a command, waits for "【错误】服务器出错" with the output flag true, and then sets Failing back to null. In this file that happens for GetActiveViewModel before "tap 3" and for GetDeviceQRViewModel before "tap 4". Other test files repeat it for Logout and GetDevicesViewModel. One place in DevicesAreListedByWorkshop never clears Failing at all; it relies on the run being disposed right after.

I'll put a helper on the run class next to Wait and Login, taking a route and a command, doing those four steps in the same order. Making Failing auto-scoped instead would change more code than needed. The helper always resets Failing to null, which the disposed case doesn't need but is harmless. If the wait fails, Assert.Fail throws before the reset, as the inline code already does. Each call site becomes one line, with the same command strings and the following steps kept as they are. The existing tests already cover this.